The main game screen has several small bugs. Upgrading an existing factory sends a retry-add request for a new factory, not an upgrade. Opening a mission always loads the planet "Roid1", whatever planet the mission is on, so a Moon mission shows the wrong world. The delivery launch message is centred using the robot landing image's size. The download progress shown while the next level streams in always reads "Planetary"'s progress, not the level being loaded. Each of these should act on the right object, so that players see correct worlds, dialogs and progress.

Right now, in the upgrade branch, once the state is set to "waitfornewfactory" and GlobalData.nSelectedFactory is set, the code calls DataBaseHandler.retryAddNewFactory with the new definition ID and the current factory's factory_id. That asks for the wrong operation. The handler has an upgradeFactory call taking the same two arguments, so I switch to it and keep the callback key and state handling as they are. Whether the handler's callback for upgrades still fits the "waitfornewfactory" flow needs a look, but the key is stored the same way.

Mission setup hardcodes whichPlanet = "Roid1", even though it already fetches the MissionData for the first mission. I read the planet from the mission's "planet_id" property. That same string then feeds getPlanetDef and setFactoryDefsForPlanet, so a Moon mission gets Moon factory defs. One edge case: if a mission has no planet_id, the cast gives null and getPlanetDef probably fails. Mission records are expected to carry planet_id, so I won't add a fallback. The setup still takes mission index 0, so only the planet lookup changes.

The other two are copy-paste slips. The else branch draws CurrentDeliveryMessage but centres it with RobotLandingMessage's width and height, so it sits off-centre when the two textures differ in size. The streaming progress label passes the literal "Planetary" to GetStreamProgressForLevel when it should pass strLoadLevel2, the level actually being loaded. A test should open a mission on a non-Roid planet and check that Planetary shows that mission's name. The new player test loads a prefs file with Moon missions, clicks "Moon 7" and expects "Mission: MOON 7". A factory upgrade test should confirm the upgrade request is what gets sent.